When the sound engine's FMOD setup fails partway, the failure goes unnoticed. Setup errors are not reported, and later calls carry on as if the step had worked. In that half-initialized state, the per-frame volume update can also dereference category handles that were never obtained. Setup failures should surface and be logged. A failed setup should leave the engine cleanly disabled, and the volume update should tolerate missing categories instead of crashing.

Today m_initialized is set to true only at the very end of the setup block. The old comment says CheckError does nothing until this flag is true. So every CheckError wrapped around setSoftwareFormat, the init calls and the getCategory lookups silently swallows FMOD errors. The catch that traces the message never sees them, and setup continues with broken state. In the update path, m_fxCategory is null-checked, but m_musicCategory and m_MenuCategory are called unconditionally. A missing "Menus" category, or any partial setup, would probably throw there every frame.

I'll raise m_initialized right after the early-return guard so CheckError throws during setup. Then I'll reset it to false in the catch, so any failed step still leaves the engine disabled. I'll keep the final assignment as the success marker and update the comments to describe the new contract. I prefer this to making CheckError unconditional, since other callers may rely on it being quiet when the engine is off. I haven't checked that. I'll also null-check the music and menu categories, matching the existing fx pattern. A test should force a failing getCategory call and check two things. The error gets traced and the engine ends up uninitialized. Running the volume update afterward must not throw.